The HoopsLoader static constructor still registers its graphics services with the old LifeDefinition member names, StaticInstance and SingleInstance. The IoC lifetime enum now uses different names, so this code no longer compiles along with the rest of the solution. The serializer, graphics library, legacy image importer and 3D preview control should be registered under the current lifetime names, with each keeping its present lifetime.

HoopsLoader's static constructor makes four SimpleIoCContainer.Register calls. ICompatabilitySerializer and IGraphicsControlForImport3DPreview use LifeDefinition.StaticInstance. IGraphicsLibrary and ILegacyImageImporter use LifeDefinition.SingleInstance. The lifetime enum is being renamed across the codebase. Elsewhere InstancePerDependency becomes Transient, and Instance becomes Singleton. So StaticInstance and SingleInstance probably no longer exist, and these references will break the build.

I'll map StaticInstance to Static and SingleInstance to Singleton, and leave the factory lambdas and the trailing null arguments alone. The mapping has to stay one-to-one. Folding Static into Singleton could change when or how often the HoopsControl3DLib preview control or the serializer is created. I still need to check that Static in the enum keeps the same meaning StaticInstance had. Other registrations that use the old names, including IoCRegister attributes, need the same rename.

A test should resolve each of the four interfaces through the container and check lifetime behaviour. The singletons should return the same instance on repeated resolves, and the static registrations should act as they did before.